The store sales statistics report (店铺销售统计表, PosSaleStat) cannot be built into the report centre, because its Search and Export reach the report centre's shared routines through the control instance. It should compile and, as before, fill its grid from Report_PosSaleStat and export the latest result.

Both Search and Export in this control call `this.F001.ReturnReportDataSet` and `this.F001.Export`. `Export` is a static method on the report centre form `P100.M010.F001`, and `ReturnReportDataSet` is probably static there too. Qualifying either call with `this` either names a member the control probably does not have, or, if one exists, invokes a static method through an instance, which C# rejects. The control is in the `P100.M010` namespace, so plain `F001` resolves to the report centre type. Calling both methods through the type name is the smallest fix. I am not adding an instance field or property just to keep the `this.` form, because the methods hold no per-instance state. Sibling controls such as PosNegative have the same pattern and need the same correction.

Behaviour should otherwise stay as it is. Export works on whatever `ds` holds at the time. Before any search, that is the empty DataSet created in InitData. `F001.Export` only acts when `ds.Tables.Count` is non-zero. After a search that returns no tables, the grid keeps its previous data source. A test should confirm that the project compiles and that the PosSaleStat control appears in the report centre tree. It should also confirm that a search replaces `ds`, so that a following Export uses the new result.